When an annotation, measure or PMI changes visibility, the handler that updates the matching item's IsVisible flag exits the whole method as soon as it finds the item. Any work after the lookup is skipped. The handler should update the item and then finish its remaining processing.

There are three similar lookups, one each for pAnnotation, pMeasure and pPMI. Each one loops over the PMI items and compares pmiItem.Annotation, pmiItem.Measure or pmiItem.PMI by GetID(). On a match it copies Visible() into pmiItem.IsVisible and then returns. So a successful match ends the entire method. Whatever follows these branches, probably a refresh of the view or handling of further objects, runs only when no item matched. That is the reverse of what is wanted.

I only want to stop scanning once the item is found, not leave the method. A break in each inner loop does exactly that, and control then falls through to the rest of the method. I'm leaving the ID comparison alone, and items with duplicate IDs still stop at the first match as before. The code after these blocks still needs a look to confirm it expects to run after a match. A test should toggle an annotation, a measure and a PMI. It should check that the item's IsVisible flips and that the code following the lookup also takes effect.